When sending time sheets to MYOB fails with a real error message, the user sees only that message. The hint to check the MYOB company file (MYOBDatabase in Configuration) appears only when there is no error text. The hint should show on every failure, including when importing MYOB employees. Users then know where to fix the problem.

In frmMYOBSendToView, when some time sheets are left unsent, the code replaces strError with the hint "Check the MYOB company file (MYOBDatabase in Configuration)." in two cases: when strError is empty, or when it starts with "No Error", which is the "No Error with Connect" case. Any other error text is shown alone. When the failure comes with real error text, that is exactly the case where the user loses the pointer to the MYOBDatabase setting. The import-users form has the same gap: its status label shows only the raw error.

I'll move the hint text into a Friend constant on frmMYOBSendToView so both forms share one wording instead of copying the literal. The send form keeps the replacement for the empty and "No Error" cases. For a real error it appends the hint on a new line after the error text. The import form adds the hint after the error, separated by a space, since it goes into a single-line label. A test should check that a real error message comes with the hint in both places, and that an empty error still gets only the hint.